The DataFlowConverter code carries small bits of clutter. One Regex declaration is fully qualified, one method keeps a throwaway local just to return it, and one block ends with a stray semicolon. These trigger analyzer or IDE style suggestions and make the code harder to read. The cleanup must not change behaviour.

This is part of a wider tidy-up across the solution. The other projects are dropping redundant generic arguments, unused locals and an unneeded using. In this file, the declaration that builds the "#" comment-stripping pattern spells out System.Text.RegularExpressions.Regex twice. I'll shorten it to Regex, which only compiles if the namespace is imported here. I need to confirm a using for System.Text.RegularExpressions is present, or add one.

The MD5 helper stores BitConverter.ToUInt64(Result, 0) in a local i and then returns it. Returning the call directly is equivalent. It still reads the first 8 of the 16 bytes in machine byte order, so the hash values added to _rubyHashList do not change. In the filter loop, the `};` after the inner block is an empty statement, and dropping the semicolon changes nothing. A test should pin down that md5 of a known ASCII filter string gives the same ulong as before, and that comment stripping still splits on "#".